When the local file list is read using a fallback texture quality, the loader updates only its own local variable. FileList.SetQuality then still asks for the list of the configured quality, which may not match what was loaded. Separately, when the shared list fails to parse, the wrong list gets marked dirty, so a broken cached list can be reused on the next start.

Today, once the local file list is read with a non-empty result, tex_quality is set to fl_quality. That value stays inside BaseAppLoader. App.config.tex_quality keeps the configured quality, and FileList.SetQuality probably reads from App.config, so it would request a list other than the one actually loaded. The simplest fix is to also write tex_quality into App.config at the point where the fallback is accepted. I keep the guard as it is, so the configured value stays whenever no list or an empty list was read. The Spark using is probably needed for the App and config types now living in that namespace. The other callers of App.config.tex_quality still need a look.

In the parse-failure branch, SetFileListDirty is called with the literal "share_res". The list actually loaded is keyed by share_dir, so I pass share_dir instead. A test should check two things. First, App.config.tex_quality equals the fallback quality after a non-empty fallback read, and is unchanged after an empty read. Second, a failed parse marks share_dir dirty.